Failed-logon entries throw when they are hashed if the user name, client workstation or failure reason is null. Equals accepts null in those fields, so such an entry breaks dictionaries and sets. Hashing has to work for these entries and stay consistent with Equals.

GetHashCode in this failed-logon entry calls ToLower on UserName, ClientWorkstation and Failure directly, so any of them being null raises an exception. The doc comment even admits this, yet Equals treats nulls as legitimate values. That mismatch means an entry that compares fine cannot be put in a hash-based collection. I coalesce each of the three fields to string.Empty before lowercasing. The alternative of skipping a null part would work too, but treating null as empty text keeps the expression uniform. It means a null field and an empty string hash alike, which is harmless: equal hashes are allowed for unequal objects. Entry.DisplayHost and EventId are left as they are.

The sibling failed-logon entry, which probably has its own file, and the success-logon entry have the same pattern for user and workstation. They need the same coalescing, and their comments need updating to match. In the sibling failed-logon entry, Failure is hashed without ToLower, and I leave that alone. A test should build an entry with null user, workstation and reason. It should confirm that GetHashCode does not throw, and that two such entries that are Equal give the same hash, including ones whose non-null fields differ only in case.